The work shop window has three toolbar controls that do nothing. The video menu item cannot add a video, so the only way to get one into the collection is through a previously saved list. Return Home does not leave the work shop and put the score back into the main window. The metronome button does not play a beat. I want all three working the way their counterparts elsewhere in the app work: adding audio, Form4's Return, and Form4's metronome. Right now a user can get into the work shop but cannot add a video, cannot get back out, and cannot keep time.

Today a video only reaches Form5 through a saved myVideolist.xml. The existing test admits this in its comment: "the toolbar has no way to add one." The tag-reading branch in Timer4 for whatLoading = "Video" is an empty block. So even if something loaded a video into _PlayerF7 and set that flag, nothing would reach VD_path, VD_title, the video tile panel or Form3.DataGridView3. Return Home (ToolStripButton1) and the metronome (ToolStripButton13) do nothing either. Form1's Work Shop button moves TabControl3 into Form3's Panel1 and hides Form1's split container, and there is no way back short of closing things by hand.

For the video add I'll follow BackgraundAudioToolStripMenuItem_Click rather than invent a second path. It uses Form1.OpenFileDialog1 with the title "My Video Library...", starts in a Videos folder it creates under the user's WorkShop directory, and rejects a path already in VD_path. It sets whatLoading = "Video", loads the file muted into _PlayerF7, and starts Timer4 at 1500 ms. The Timer4 branch then reads AlbumArtist and Title. When those are empty, the artist becomes "Artist Unavailable" and the title becomes the file name without its extension. The branch appends to the four VD_ lists, rebuilds the drop-down with _LoadVideo, flags _NeedToSave, clears the playlist, and adds a row to DataGridView3 with cells 0 to 4 holding "", album, artist, title and path.

One edge case: if no sheet music has been added yet, BackgraundAudioToolStripMenuItem is still disabled and the audio drop-down was never built. So on the first video add I call _LoadBackgraund and enable the item, the same way the first sheet-music add does. The alternative is building the video drop-down separately, which would leave the menus out of step.

Return Home should undo exactly what entering did, in the way Form4's Return does. It sets tofullScreen back to 0, shows SplitContainer1 at Spliter1, and re-parents TabControl3 into Form1 at tab3location and tab3size with all four anchors. Then it brings the control to front and makes it visible. Last, it closes Form5 and Form3 and shows Form1. Closing Form3 should also close Form6, which Form3 owns, so there's no separate cleanup for the video window. Restoring the stored location and size matters: after living inside Panel1 the control's geometry has changed, and re-adding it without resetting those would leave it misplaced.

For the metronome I'll keep a single SoundPlayer field on Form5. On check, it plays the MetroBeet beat of part 002 on a loop at Form1's tempo, using 120 when NumericUpDown1 is 0. On uncheck, it stops the loop. That mirrors Form4's toolbar.

Tests should pin down the following. The video test replaces the saved-list setup with a real add: write a one-byte .avi, click the menu item, and pick the file in the dialog. Because the tags are read 1.5 s later, the test waits for VD_path.Count = 1. It then checks the fallback title "Lesson One", the path in DataGridView3's cell 4, the single Real_ tile, and double-click into Form6. The Return Home test checks that TabControl3 moves from Form3's Panel1 back to Form1 with its original rectangle and all four anchors, that tofullScreen is 0, that Form1 and SplitContainer1 are visible, and that Form3 and Form5 are hidden. The metronome test sets the tempo to 0, clicks the button, and asserts that it is checked. It reads the private field through reflection to confirm the stream is longer than a bare 44-byte header and has been read through. It then clicks again to uncheck, and restores the tempo to 120 in a Finally block.